The DRM decrypt wrapper methods (SetDrmRealDecryptarray, UnsetDrmRealDecryptarray, ReleaseHandle) have redundant local variables: a result seeded with 1 that is always overwritten, and a needless copy of the handle. Simplify them so they read cleanly, with no change in behavior.

Each wrapper declares an int result set to 1, assigns it the return of the native call right away, then returns it. So the 1 is never seen by a caller. ReleaseHandle also copies handle_and_size into a local tmp before passing it to release_handle. If HandleSize is a struct, passing the parameter directly already passes a copy. If it is a class, tmp holds the same reference. Either way the local adds nothing. The clutter invites a reader to think 1 is a meaningful default or error code.

I'll have each method return the native call's value directly. This keeps the signatures, the Marshal.GetFunctionPointerForDelegate conversion and the marshaling untouched. Nothing else in the file or its callers needs to change. A test only needs to confirm that each wrapper still passes through the native return value unchanged. Delegate lifetime for pFuncDecryptArray is unaffected by this cleanup.